Two problems in the system-module controller. Saving an auth rule whose form posts no rule ID overwrites the stored ID with an empty GUID, so the record loses its key. The file upload action also stores any file, including ones with extensions the web server would run as server-side script. Stored IDs should survive such saves, and those uploads should be refused before anything is written to disk.

In the save action, `entity.TAuthRuleOID` is assigned from `formT.TAuthRuleOID` without any check. When the posted form leaves that field out, model binding probably yields `Guid.Empty`, and the existing row's key gets clobbered. I'll only assign when the incoming value is not `Guid.Empty` and keep the existing ID otherwise. I'm not skipping the whole block for edits, because a new record may still need the posted ID. The `EditContent` line just before it stays as it is. The other fields like `AuthRuleName` keep their unconditional copy, since an empty name can be a deliberate edit.

In the upload action, `fileExt` comes from `Path.GetExtension(Filedata.FileName)` and goes straight into the virtual path under `~/Upload/File/...`. I'll check the extension with `CommonHelper.IsServerScript` right after computing it, before building any path or saving. I need to confirm that helper exists and compares without regard to case, so that ".ASPX" is caught as well as ".aspx". On a match I'll return `HttpNotFound()` so no file is written. Tests should cover three cases. An edit that posts an empty rule ID keeps the stored ID. A script-extension upload leaves no file behind. A normal extension still uploads as before.